The Get Data button on the transactions screen does nothing when clicked. Users who pick a status option (All, Deposito Paid, Paid in Full, Items Released), and optionally tick By Date, expect it to narrow the chosen customer's finance records to matching ones. Today the option is recorded and never applied, so no narrowing happens.

The option radio group's handler only records the choice in TLF and reloads nothing, and btnProcess_Click is empty. Only a click on the customer list loads the records for the selected value. Get Data should repeat that load, using the same TCF and lstCustomers.Text, and then filter the result. Reloading through clsTransactions.GetFinanceRecords is better than filtering whatever bsPFFinance holds now, because repeated presses would otherwise keep narrowing an already filtered list. If the list is empty there is nothing to query, so I return early.

For the status test I map each TLF value to a flag: DepositoPaid, LoanPaidInFullConfirmed and ItemsReleased, with All keeping everything. For dates I need the picker's range, so the date-range control must expose DateFrom and DateTo. I take the dates only and use an exclusive upper bound of DateTo plus one day, so records applied any time on the last day are kept. I also update the comment on the option handler. The test should hold one record with Deposito Paid set and dated this month, and one dated two months back. It should show that By Date keeps only the recent one, Paid in Full keeps none, All keeps both and Deposito Paid keeps one.